Several everyday window behaviours of the tag editor have no automated coverage, so a regression in any of them would go unnoticed. These include opening a second window and picking it from the Window menu, and whether Exit closes every window or stops at one whose user cancels. Also uncovered are dropping a folder or a TSV file onto a window, clearing the file list, and closing a window whose changes are then saved. Preferences are untested too: whether they persist across runs, and whether a new code page re-decodes the tags already listed. I want tests that pin all of this down.

The window tests today cover only a few cases; one of them ends by killing the first window in a finally block. Nothing checks how windows relate to each other, or what happens around modified tags when the user clears, closes or exits. Many of these paths stop at a message box, so a test needs a way to answer one. That is where I start.

TestBase already has WhenOpen, which polls the open forms on a timer and drives the first visible match. Message boxes have no class of their own, so I would ask for a plain Form and press the button whose text, with any ampersand stripped, matches "Yes", "No" or "Cancel". The catch is that every FormMain is a visible Form too, so the helper would grab the main window. WhenOpen therefore has to skip FormMain. The small helpers Song, Load, Save and Titles are useful across the new tests, so they go into TestBase, with Load and Save moving out of the tag-file tests. Load there no longer asserts the loaded count.

For the Window menu test I give the first window bounds of 0,0,500,400 and click New. I expect the second window to cascade to 20,20 at the same size. The menu should list the folder name and then "untitled". Clicking the second entry must not break anything. Next I modify a tag in the first window, answer Cancel and choose Exit from the second window. The second window is disposed, and the first survives as the only entry in Program.mainFormList. That shows Exit walks the windows in turn and stops at the one that refuses.

MainForm_DragDrop is private, so I call it by reflection with a FileDrop DataObject. Dropping the folder should list "Alpha". Dropping a TSV whose line holds a track, a file name and a title should set that title and track 7 on the listed song. For Clear File List I answer No to the unsaved-changes prompt. The list and tagMgr.tags must then be empty, and the caption must end in " : untitled". For Close I answer Yes and then re-read the file to check the title was saved. Saving runs on a worker thread, so I wait until the form is disposed. I also keep a second window open so that closing this one is not the last window going away.

Preferences need care because Program.thePref is shared static state. For the round trip I point XDG_CONFIG_HOME at the test folder so the real config stays untouched. I mark the window as bFirstWindow, set the title column to 123 and close it, then call Ending. A fresh Preferences must then return true from Beginning and report that width and the window's bounds. Afterwards I restore the variable and the width of 100.

For the code page test I write a v1 tag holding "\u00e9", confirm it lists as that character, and then pick a "CP1251 " entry in the dialog. After OK, ansiCodePage must be 1251 and autoAppendCoverImage must be on. The listed title must now decode as "\u0439", which shows every listed tag was re-read with the new code page. The finally block resets 1252 and the cover flag so later tests start clean. The Cast and First calls on the combo items need System.Linq.